When the player walks or runs in a mission, no footstep sounds play. The player's animation setup has clips for rolling and kicking doors, but none for moving around, so nothing ever raises a footstep. Walking should play the ground's footstep sound, and running should too, so that moving the player is audible.

MissionPlayer builds the animator's clip list by hand. It already registers the kick-door clip with its timed events and maps the DefensiveInteractionLoop integer state to "kickDoor". It also maps the "Roll" state to "dodgeAction". Nothing covers locomotion, though. The move values drive a blend on Speed and SpeedX, but no clip sits behind that blend. So no footstep event is ever sent, and the sound controller never plays the ground's footstep clip. I plan to add two looping clips, "walk" (0.8) and "run" (0.6). Each raises a PlayEvent with a single shared Footstep event at a quarter and at three quarters of its length, one for each foot. I key them in blendStates under "Speed,SpeedX>0.1" and "Speed,SpeedX>1.5". Move values go up to 1 for walking and up to 2 for running, so these thresholds should put any real motion into walk and faster motion into run. A player standing still picks neither clip.

Doing this in the animator's clip setup, and not by timing footsteps in the movement code, keeps steps tied to the animation. That matches how the roll and kick already end through their clips' events. The clips have to be added before animationClips is assigned from the list. I should still check how the blend lookup chooses between two keys that both match. The play test needs to show that no Footstep AudioSource exists after standing idle for a second, and that one does exist after walking forward for half a second.